When a user opens a rowset child in the repository editor (for example ADDMODULE), its field option checkbox and its properties button should read in English, in the hierarchy's own terms. This keeps the editor's wording consistent with the rest of the English UI.

This test already opens the rowset child editor for ADDMODULE. It checks that the child is a frmRepEditorChildRowset and is not dirty, that fldROWSETNAMECASE shows "ADDMODULE", and that the field list matches the APPQUEST query. It says nothing about how the controls are labelled. So the test would not catch it if the checkbox fldCBFldOutOfRowset or the button butInfo kept captions in another language, or used wording that does not match the rowset hierarchy. Whether their captions are right in the form today still needs a look.

The least intrusive way to pin this down is to check the captions in this same scenario. That way, "Field outside the rowset" and "Properties..." are asserted against the editor that is really loaded, not a form built in isolation. I add the asserts right after the name check and before any typing, so they read the freshly opened state. If the form's captions don't already match, its designer text also has to change to exactly these strings.